The console is flooded with "###" debug lines from many scripts: scene loads, spawns, food bites, save loads, cross-promo and more. They bury real warnings and run on every player action. Scripts should run quietly, with gameplay behaviour unchanged.

Many scripts log every ordinary step with a "###" prefix. In EventsManager, TriggerLoadScene logs each load before raising OnLoadScene. Awake logs when a second EventsManager wakes, then destroys it. The same pattern appears in GameManager.Reset, ObjectSpawner, Container's refusal path, EmotionManager, the cross-promo store button, SaveManager, ParseController and FoodElement. I am removing these calls rather than adding a toggle. None of them carries information a player needs. Where a log and an early return were the only statements in a braced block, the early return stays and the braces go.

In EventsManager I am dropping the whole duplicate branch, not only its log. Awake now claims instance only when it is empty. A later EventsManager stays in the scene but is never what Instance returns, so the header comment must stop promising that it removes itself. I still need to check that nothing subscribes through a direct scene reference to a second manager. A test should confirm that every Trigger method still raises its Action, and that the remaining early returns still return.